In the player movement code of class aaaa, the rotation and position updates each build a throwaway local variable (rr and playerpos) that is used exactly once on the next line. This adds clutter to a per-frame path. The update logic should read more directly, and behavior must stay exactly the same.

In the else branch of the rotation logic, the code builds rr as a Vector3 of (0, yon+arc, 0). It then hands rr to Quaternion.Euler and clears skid_l_b and skid_r_b. Later, after dx is computed from the sine of teker_aci and scaled by 0.13 while col_stay_b is set, playerpos is built from the current position offset by dx and dz and then assigned back. Neither local is read anywhere else in its scope, so each is only an intermediate name. I'm inlining both constructions into the assignments. That keeps the evaluation order and the values identical, so there is no semantic change. Renaming the locals or extracting a helper would add indirection for no gain.

Nothing else should need to change, because the names are local. A quick check that rotation with no skid input and lateral motion while scraping behave as before is enough to confirm it.